In the single chip core buy panel, the local flag that holds the result of `isCDToFreeBuyChipCore()` is named as if true meant "the buy is free", but true actually means the free draw is still cooling down. Give this flag a name that says what true means. Behaviour must stay exactly the same, so the next reader doesn't misread the branches and bring in a bug.

In `updateOnceBuyUI`, the result of `ChipCoreBuyController.isCDToFreeBuyChipCore()` goes into a local called `isFreeBuy`. The comment above it already says true means the free draw is still cooling down. The name says the opposite. The branch that reads `TimerListenerList` (probably to show the remaining cooldown) runs when the flag is true. Later, `_lblDiamondOnce` shows the `chip_lottery_diamond` parameter when the flag is true and `freePrice` otherwise. Both uses fit "cooling down", not "free". The comment "free to buy chip core, show the lblFreeTime" is misleading in the same way, so it is worth a look.

I will rename the local to `isCoolingDown` and keep every condition as it is. I won't invert the flag to keep a "free" meaning, because that would mean flipping each use, and a missed flip is a real bug. I will not rename the controller method either, since other callers probably depend on it. Nothing outside this method reads the local. A test only needs to confirm that the label text and the cooldown display are the same for both flag values.